The main menu manager uses a cryptic abbreviation, "pse", for the blinking "Press Start" prompt. It appears in the flag, the duration, the timer, the setup method, the coroutine and the doc comment. Anyone reading the class has to guess what "pse" means before they can follow the blink logic or the faster flicker after Start is pressed. Please give these members descriptive names that say they drive the press-start effect, and update the comments to match. Behaviour must not change: the same timings, the same blinking, and the same order of setup and coroutines.

Right now the class tracks the blinking prompt with three fields: a bool `pse`, a float `pseDuration` and a float `pseTimer`. `SetPseVariables` starts them as false, 1f and the duration value. `Start` calls that setup method and launches the `Pse` coroutine. The coroutine runs forever. Each step it adds `Time.deltaTime` to the timer. Once `pse` is true and the timer reaches the duration, it toggles the `Image` on the `PressStart` object and resets the timer to zero. It then waits on `WaitForFixedUpdate`. The intro coroutine sets `pse` to true after the flash-in. `PressedStart` drops both the timer and the duration to 0.2f so the prompt flickers faster. None of this is wrong; the only problem is that "pse" is unreadable.

I am renaming every use to spell out "press start effect". The fields become `pressStartEffect`, `pressStartEffectDuration` and `pressStartEffectTimer`, and the two methods become `SetPressStartEffectVariables` and `PressStartEffect`. A name like `isBlinking` or `blinkEnabled` might describe the flag more exactly. I'm still keeping the existing stem and only expanding it, so the rename stays mechanical and easy to review, and the related members still read as a group. The doc comment on the coroutine names the fields, so I'm rewriting it to use the new identifiers.

The edge cases here come down to not changing anything by accident. The chained assignment in `PressedStart` must still set both the timer and the duration to 0.2f. The `>=` comparison and the reset to 0f must stay as they are. `StartCoroutine` has to be passed the renamed method call, not a string name, or it would silently stop working. Every member I touch is private, so other files probably don't refer to them. If any inspector or serialization setup depended on the field names it would matter, but these fields are private and not marked serialized, so that is unlikely. A project-wide search for "pse" and "Pse" would confirm nothing outside this class uses them.

For testing, a play-mode check should pin down the timing. The prompt stays hidden until the intro sets the flag. After that it toggles roughly once a second, and after Start is pressed it toggles about every 0.2 seconds. Those numbers should hold after the rename. Beyond that, a clean compile is the main guard.